The result window and the title screen each build the same row of six icon ad slots, each slot with its Aster, DirectTap and Nend targets, using identical copy-pasted loops. The wanted outcome is one shared definition of that row. Any later tweak to slot layout or network defaults then lands in both screens at once.

Right now the result window setup runs a loop of six iterations. Each creates an "AdIcon" slot under resultObj at x = -250 + 100 * i, y = -330, scaled to 80×80. It adds an AsterTarget with autoDestroy. It also adds DirectTapIconTarget and NendAdIconTarget, both with autoStart and autoDestroy set but left disabled. Each component goes into the matching list on rw. The title screen builder has the same loop under manager.aster at y = 0. The only differences are the parent object, the y coordinate and the lists being filled.

I'm putting that loop into a single internal static helper beside the title screen code. It takes the parent, y and the three lists, so each call site shrinks to one line. The lists are still created by the callers before the call, so their ownership doesn't change. A fuller abstraction, such as building the lists inside the helper or making the count a parameter, isn't worth it for two callers that both want six.

A check should confirm that both screens still get six slots named AdIcon1 to AdIcon6 at the same positions. Aster should stay enabled, the other two networks should stay disabled, and each list should hold six entries in slot order.